The admin page that checks on an index build sometimes shows a state that never really exists: the build is no longer running, yet it is not marked finished, or the error is missing. The shared build-status object is read by page requests while the build thread writes it. Pages need to see a consistent state so that a stopped build always shows as finished, with its error if there is one.

One status object sits in Application state. The build thread writes buildStarted, buildFinished and exception while request threads read them through properties such as Started. Both Finish overloads clear buildStarted before they set buildFinished, and Finish(string) stores the exception last of all. The fields are also plain, so neither the compiler nor the CPU has to keep those writes in order across threads. A request that reads Started as false can therefore read Finished as false as well, or see no exception yet.

I am marking the three flag and message fields volatile and reordering the writes. The exception goes first, then buildFinished, and buildStarted is cleared last. A volatile write keeps earlier writes ahead of it, so a reader that sees Started false also sees the finished flag and the message. This only holds if readers check Started before Finished and Exception, and the reading pages still need a look to confirm that. A lock would also work, but every getter would need it. docIndex stays non-volatile, so how it is published probably needs checking too. A test should simulate the reader order and confirm it never sees "not started, not finished" after a Finish call.